The bounding-box helpers that turn a UTM box into a longitude/latitude box and back do not say which datum they project on. They take whatever the coordinate projection routines fall back to. The rest of the mapping code treats these boxes as WGS84, so a conversion on any other ellipsoid shifts the corners by a noticeable amount and corrupts map-set extents, overlaps and tile placement. Both directions should project explicitly on WGS84, so that a box converted to UTM and back lands on its starting corners within a very small tolerance.

BoundingBoxAssistant has two conversions. GetGeodeticBoundingBox walks the four corners of a UTM box, LowerLeft, LowerRight, UpperRight and UpperLeft. For each one it calls CoordinateSystems.ProjectUTM2SPH with easting, northing and zone, and writes Lon and Lat into the matching corner of a new geodetic box. The reverse method does the same through ProjectSPH2UTM and passes the caller's zone as the named argument zn_out:=zn. Each method returns the result only when the matching validity check passes. Neither call names a datum, so the ellipsoid used is whatever the projection routines pick when none is given.

That implicit choice is the problem. Everything around these boxes, including the map-set bounding boxes, the intersection and overlap logic, and the OSM drawing that takes WGS84 centre points, treats the coordinates as WGS84. If the routines' default is some other datum, or if the datum parameter is optional with no stated intent, the corners come out slightly wrong. A round trip may also not close if the two directions ever disagree. I want the datum fixed at the call site so that the meaning of these boxes does not depend on a default defined elsewhere.

The fix is to pass GeoDatum.WGS84 in all eight projection calls, four in each direction. For ProjectSPH2UTM this affects how the zone is passed. The current call reaches zn_out by name, which suggests there are optional parameters before it, probably the datum among them. Once the datum is given positionally after .Zone, the zone can follow positionally as well, so I will pass zn directly after the datum. I still need to confirm the exact parameter order of both routines, because a positional mistake here would compile quietly if the types happen to line up.

I could instead change the default inside CoordinateSystems to WGS84. That would also affect every other caller of those routines, and some may depend on a different datum. Keeping the change inside BoundingBoxAssistant limits it to the code whose contract is known to be WGS84. The four-times-repeated With blocks could be folded into a loop over corners, but that is a separate cleanup. I will leave the structure, the corner order and the validity checks as they are.

Some edge cases matter. Forcing the zone in the geodetic-to-UTM direction still matters, because a box near a zone boundary has to land in one zone rather than having each corner pick its own. Nothing here changes how that works. Invalid boxes, such as crossed longitudes, should still be rejected before or after projection exactly as they are today, and the UTM-to-geodetic direction still depends on each corner's own Zone. Other callers of the two projection routines elsewhere in the project probably deserve the same review, but that is outside this file.

A test should pin down the round trip. A box from 9.0 to 9.1 east and 50.0 to 50.1 north, forced into zone 32, should have a lower-left easting of about 500000, since 9° is that zone's central meridian. Its easting and northing spans should come out at roughly 7.1 to 7.2 km and 11.1 to 11.2 km. Converting it back should recover the upper-right corner to within about 1e-7 degrees. A crossed box should give no UTM projection.